Several export implementations assign the result of _ErmittleDatenFuer to a local variable only to return it on the next line. It is needless noise in code that gets read often. The wanted outcome is that these methods return the result directly, with identical behaviour.

In this export class, and in the generic export base and the TELVINIA sales report, the method first builds the filter list with _ErstelleFilterFuer. It then calls _ErmittleDatenFuer with the parameter, the filter and export.exli_exportgruppe, stores the result in a local (exportdaten or daten), and returns that local straight away. The local carries no extra meaning. The comment above the call already explains that the export group is ignored by the override, and that override reads _Export and _Startwerte.

I'll return the call expression directly in each of these files and leave the comment and argument order alone. Nothing about evaluation order or the returned list changes, so behaviour is identical. Because this is purely cosmetic, no new test is needed. The existing export tests, if any, should still pass. I'll also search for the same assign-then-return pattern in the other export implementations so they stay consistent.